The plugin drop handling in the screen editor no longer fits the shared drag-and-drop API: it imports `DragAndDropManager` as if it were a namespace and uses drop-type names that the library probably no longer offers. The comment on the allowed-type mask also cites element type names that the project no longer uses. The editor's drop code should build against the current API, with unchanged behaviour: a plugin may only land directly on an element whose type its mask allows. Any other drop is refused, with the existing tooltip when the type does not match.

Today the handler refuses any drop whose `DropType` is not `InPlace` by setting it to `NotSpecified`. It does the same when the first dragged object is not an `IFunction`. In the branch that ends in the `None` check, every type except `None` is refused. Last comes the mask test, where `(function.AllowedElementType & dropViewModel.Type)` must equal the target's type, or the `INVALID_PLUGIN_FOR_TARGET_NAME` tooltip is set and the drop is refused. The logic is sound. What breaks is the wiring. `DragAndDropManager` appears to be a class and not a namespace, so a plain using directive cannot bring `DropType` into scope. A `using static` directive can. The enum members the code relies on probably now go by `InsertInto` and `Disallow`.

I will follow the library's names rather than add a local alias or a shim enum. A shim would only hide the mismatch, and the tree drop behaviour and `EditorViewModel` need the same treatment anyway. Element type names are changing alongside, such as `Checkpoint` and `Information` replacing the upper-case forms, and so is `ListOperation.Clear` becoming `Reset`. So I will update the mask comment's example to `MultiOption|DataField` and `Information`. One thing I still need to check is that `Disallow` really means "refused" in the same way `NotSpecified` did, and that `None` keeps its meaning.

Tests should pin down four cases. A plugin dropped with `InsertInto` on an element its mask covers is accepted. `Before` and `After` end up as `Disallow`. A non-function object is refused. A mask mismatch sets the tooltip and `Disallow`.